The report-definition builders each put the new FusilUserReportData into a local variable and return it on the next line. The variable adds nothing. Return the object directly so these methods read more simply. Every report must keep exactly the same options, columns and stored-procedure settings.

This method stores _menuItemId, then builds a FusilUserReportData from GetReportOptionsList() and GetReportColumnsList(), with UseSP = 1 and SPName = "FSP_STMTForPL". It puts the result in reportData and returns it straight away. Nothing reads or changes the local in between, so it is pure noise. A sibling report builder has the same shape, just without the SP properties. I'll make the same edit in each builder so they stay consistent.

I'm only returning the object-initializer expression directly. I'm not pulling the builders into a shared helper, because the initializers differ (this one sets UseSP and SPName), and a helper would hide those per-report differences. The order of evaluation is unchanged: the option list is still built before the column list, and the assignment to _menuItemId still comes first. A test should check that the returned data still carries UseSP = 1, SPName "FSP_STMTForPL", and the same option and column lists as before.